The chat config manager loads its data file by polling on its own. Every half second, from setup onward, it checks whether the data manager is set up, and it requests the file once the check passes. The alliance config manager does the same. Other static-data managers instead get a reload call from the static-data load phase. I want the chat and alliance configs to load the same way. Loading order should then be explicit in one place, and no repeating timer should poll in the background. Until the file arrives, defaults still apply.

Right now Setup stores the app and calls TryLoad. TryLoad returns false when the app, the data manager, or the data manager's IsSetup flag isn't ready. On false, Setup registers a repeating task through AddTask with LoadRetrySeconds (0.5). OnLoadTask retries and cancels itself once TryLoad succeeds, and Teardown also cancels any pending task. This works, but it adds polling and task bookkeeping. It also hides when the file is actually requested. Meanwhile PhaseStaticDataLoad already drives the other managers in order: suggestions, watchtower rooms, and so on each get ReloadData.

The cleaner fit is a public ReloadData that asks the data manager for Files.chatConfigFile with OnConfigLoaded as the callback, called from the static-data load phase. The phase calls the other managers' ReloadData against the data manager and hands it to the loading screen manager at the same point, so it is probably set up by then. That should be checked. Given that, the readiness guard goes away along with the retry constant, _loadTask, OnLoadTask and the cancel logic. Setup only stores the app and clears IsLoaded. Teardown drops the app and resets defaults. I could keep the polling as a fallback, but then the file would be requested twice, and load order would stay implicit.

There is one edge case. ReloadData now dereferences _app with no check, so calling it before Setup or after Teardown would throw. The phase is the only intended caller, so I accept that. A second call would just request the file again through OnConfigLoaded, which probably reapplies the values. Any key missing from the file keeps its default, and that behaviour doesn't change. The class summary needs to say the static-data load phase requests the file.

AllianceConfigManager has the same polling pattern, so it gets the same treatment. Both ReloadData calls go into PhaseStaticDataLoad next to the watchtower call. A test should check three things. Setup alone issues no load request and schedules no task. Running the static-data phase requests each config file once. Before the file arrives, IsLoaded is false and the defaults are in effect.